The COM interop interfaces for items, such as the item properties value interface with Clone and IsEqualTo, still sit in the RallaVia namespace. The interop types need to move to DorlaVex so callers resolve them under the new name. Every fully qualified reference inside the interfaces must follow, or the interop layer will not compile against the renamed types.

Right now this interface is declared in namespace RallaVia, and its Clone return type and its IsEqualTo parameter are both fully qualified as RallaVia.ItemPropertiesValue. The sibling list interfaces need the same move: the lot, name, item, label, property and property-table lists. Their Add and Clone signatures also spell out RallaVia explicitly. If I change only the namespace declaration, those qualified names point at a namespace that no longer exists. So I rename the declaration and every RallaVia qualifier to DorlaVex. A using alias could bridge the gap, but it would leave two names around for one set of types. Elsewhere, references qualified as AlnoVo are moving to DranoTo in the same way.

The DispId values, MarshalAs attributes and by-ref or by-value parameter shapes stay exactly as they are. They decide COM dispatch, and the comments warn that changing a DispId routes calls to the wrong member. Only the .NET names change. A build of the whole project is the real check that no RallaVia reference is left. I should also search for stray string uses of the old name, for example in reflection or configuration.